The service interfaces (employees, org units, discussion, notifications and others) carry many members that nothing in the application uses. This dead surface makes them harder to read, implement and mock. Trim each interface to the operations actually in use, and trim the DTOs the same way.

IEmployeeService currently declares many lookups: GetEmployees by ids, GetByEmail, GetBossByEmployee, GetBossByOrgUnit, GetByOrgUnit, IsInVacation, GetByExternalId, RemoveFacsimileAsync and IsRegistered. Beside them are the ones that still earn their keep: TryGetEmployeeByExternalId, GetAll, GetByDomainLogin, the digital-signature methods and SaveFacsimileAsync. My understanding is that the others are called only from the OrgStructureTests assertions, so I drop them from the interface. Marking them obsolete would keep dead code in place and give no benefit. TryGetEmployeeByExternalId already covers lookup by external id, so GetByExternalId is redundant.

The implementing class probably has to lose the same members, and I need to check for any remaining callers, mocks or test doubles. The same sweep covers IOrgUnitService, IDiscussionService, IEmployeeContractService and the DTOs, and any usings left orphaned go with them. OrgStructureTests loses its assertions on the removed members, along with the now-unused Directorate, Archive and Smirnov ids. It keeps checks on GetEmployee, MainAppointment, GetSupervisors and GetTopManagement, so a passing build and test run is the real pin.